When the side menu opens, it draws underneath the screens (onboarding, tools and the rest) instead of over them, so it is partly or fully hidden. The side menu should always appear on top of whichever screen is active, so users can actually see and use it.

Right now the side menu is built with Ui<SideMenuController>("SideMenu", _main, top: ScreenTop). That puts it under the same _main parent as the AppBar and the screens. It is created before the screens that are added to ScreenManager (OnboardingScreen, ToolsScreen and the rest), which are also children of _main. Siblings that come later in the hierarchy probably render on top, so the screens end up covering the menu. The fix is to parent the menu to _overlay, which is presumably a separate layer drawn above _main, and to keep the ScreenTop offset so its vertical placement stays the same.

I could instead reorder the construction or call SetAsLastSibling, but that breaks again whenever someone adds another screen. An overlay layer sets the ordering by structure, not by creation order. I still need to check how _overlay is set up, whether a canvas sort order or a parent offset there changes the menu's position or anchoring, and whether it receives raycasts correctly. A test should check that the open menu renders above an active screen and still takes taps.